The Label class has a public field spelled `HorizonstalPitch`, and that misspelling spreads to everything that reads or writes it: the database load and save, the built-in default label, the label editor form, the print layout code and the tests. Every caller has to copy the typo, and it sits oddly beside the correctly spelled `@HorizontalPitch` parameter and `txtHorizontalPitch` box. The field should be spelled `HorizontalPitch` everywhere, with no change in behaviour.

The Label class stores the horizontal pitch in a public float field named `HorizonstalPitch`. In this file it is filled from column 5 of the reader when a label loads. It is bound to the `@HorizontalPitch` parameter when a label saves, and it is set to 6.6f in the hard-coded default label. Those column positions and values stay exactly as they are. Only the field name is wrong, so the fix is to rename the field itself. I could add a correctly named property that forwards to the old field, but that keeps the typo alive and leaves two names for one value. A straight rename is simpler. Nothing outside the code's own identifier depends on it: the SQL parameter is already spelled correctly, so the stored data and queries are unaffected.

Because the field is public, every reference must change together or the build breaks. That covers the label editor's display, parse and `hasChanged` comparisons, the `RectangleF` layout in the printing code, and the test that asserts the loaded dimensions. The compiler finds any reference I miss. While I'm at it, the same kind of typo shows up in `DimentionChange` and `tscbZoon_Click`. Those can be renamed along with their designer event wiring. The existing test that loads the "Test" label and checks 10.5f for the horizontal pitch is the guard that the value still round-trips under the new name.